The survivor test suite covers the quest escorts but leaves several behaviours unchecked. These are follower NPCs that must share a single player, drop him when he runs off or dies, and leave once their character is unlocked. Others are the counselor's call when kids are lost away from camp, the girl scout's unlock, which needs all three kids, and a tower guard whose tower falls. These rules decide what players unlock, so a silent regression would cost them characters. I want tests that pin each of them down as they stand today, with no gameplay changes.

The aim is coverage, not new behaviour. No other code file changes, so these tests record what NPCController2, CounselorQuest, TowerNPC and the unlock flags in CharacterSelect and BuildHealth already do. Each test also works as a specification. I will write them in the same style as the existing survivor tests: build the scene inside PlayerLoop.Build, move the player with SurvivorScene.Walk, step frames with PlayerLoop.RunFrames and assert on public state.

The first test is about no-quest followers on map 5. I place a Drunk, a MountainMan and a GrimKey with dontshoot set. The player walks up to the drunk and then past the hermit. The drunk should take the player as targetPlayer and set the static NPCController2.active, and the hermit should stay unattached because only one follower may have the player at a time. Next I teleport the player far off rather than walking, so the follower cannot catch up. After two frames the drunk should release him and active should be false. Setting CharacterSelect.drunk then checks that an unlocked follower removes itself. Unity's overloaded equality is what detects a destroyed object, so I have to assert drunk == null and not Assert.Null. I use the same check on the tower guard later.

The death case uses GrimKey. Once it follows, I set MapChooser.player1Dead and move targetMap to 0, then run enough frames for the transition. The follower should lose its target and should not be home, and grimkey should not be unlocked. If this were missing, a player could die and still unlock a character just by having it follow him.

The counselor test starts on map 11 with the quest already started, failed and at objective 3. Walking up should show "Save The Kids!" and spawn a kid at kidspos. I then copy that kid to two spots near the origin, meaning away from the kid spawn, and destroy the original. The counselor text should go to "...". When the led kids are destroyed too, the call should fail. The text should change to "Take me\nTo Your Camp!", CounselorQuest.kids should read 2 and allsaved should stay false. Escorting the girl scout with the existing Escort helper should then not unlock girlscout, because she needs all three kids saved. I am pinning the text and the counters as they are now. If the count of 2 feels surprising later, that is a separate question, but the test should show the present outcome.

The tower test builds a TowerNPC by hand with a SphereCollider, a SurvivorAnim, a tower object, character 3, cooldown 1 and a Body prefab, and it starts with BuildHealth.counselor true. Running ten frames with the tower standing must leave the flag set, which guards against the guard leaving early. Destroying the tower should clear the flag, destroy the guard and spawn exactly one "Body(Clone)", which I count with SurvivorScene.Count so a double spawn would also fail.

Edge cases I need to watch: the frame counts must leave room for Destroy, which only takes effect at the end of the frame, hence at least two frames after each removal. The static flags such as CounselorQuest state, CharacterSelect flags and MapChooser.player1Dead probably need resetting between tests. I should check that the WorldTest base clears them, or these tests will leak state into one another.